An events group today only exposes its raw list of bytes, so any screen that wants one byte by name, or only the bytes a given user role may see, has to search and filter that list itself. The group should answer both questions directly. Unprotected bytes count as visible to every role.

The model class keeps a public `Bytes` list of `EventsByte` and a `Name`, and nothing else in the lines I have. Callers that build the events and protection views need two things: find a byte by its name, and list only the bytes a role is allowed to see. The natural home for both is the class that owns `Bytes`, so I add the lookups here with LINQ. That means I also need the System.Linq using.

For the name lookup, `FirstOrDefault` returns null when nothing matches, and callers have to handle that. The role filter treats `Protection` as a flags value and keeps a byte when its protection shares any bit with the role. A byte whose protection is `RoleType.Unspecified` is visible to everyone. I am assuming `Unspecified` is the zero value, so it has to be checked explicitly. A test should pin down three cases: an unspecified byte shows for any role, a protected byte is hidden from a role with no matching bit, and a missing name returns null.